The setup tests build their wizard and setup model over driver and app packages embedded in the test assembly. They should run against the bundle the setup itself ships, so that the tests catch problems in the real packages the setup installs, and in its real licences.

Right now `Start` in the wizard tests creates its `EmbeddedResourceExtractor` from `typeof(WizardTests).Assembly`. That means the driver (the INF listing ControllerId) and the app package come from whatever resources the test project embeds, not from the setup. A test bundle can drift away from what ships, and the tests would still pass. Pointing the extractor at `typeof(Program).Assembly` makes the wizard read the setup's own driver, app package and licences. The sibling setup-run tests get the same switch.

The harness still builds a fresh `PlainDirectory` on a temp directory and a `HardwareCheckerDouble` for the devices, and only the resource source changes. The risk is that assertions tied to the old test resources break. The run tests already need their package family suffix updated, so the wizard assertions on the INF and the device list probably need a look too. A test should pin down that the wizard, built over the real bundle, still offers the driver for a device the INF lists.